In the Add Parameters dialog, row checkboxes behave backwards. When shared parameters are listed by group association, a group row should cover every definition under it. When they are listed by data type, a row should cover only definitions of that data type. Today checking rows selects or reports the wrong definitions.

The row's IsChecked getter and WalkThroughDefinitions branch on FilterBy. Both treat "all definitions count" as the case FilterBy == FilterByEnum.ParameterType, and both filter by each definition's ParameterType otherwise. That is inverted. A group row already holds only its own group's definitions, so every one should count. A data type row is the one that must compare each definition's ParameterType with the row's. I am flipping both conditions to test FilterByEnum.ParameterGroup, keeping the rest of each loop intact. The doc comment gets reworded to say "group row" and "data type row" so it matches the enum's new member names, ParameterGroup and ParameterType.

ParameterGroup is 0, so an unset FilterBy means group mode. The All-versus-other name filter semantics stay as they are.

A test should use a row holding definitions of mixed types and pin down two things:
- IsChecked in both modes, including the documented case of 3 counted and 2 checked, which gives false under All and true under any other filter.
- Setting a data type row touches only definitions of the matching type.

The radio button setup in the window still needs a look to confirm it maps to the right enum members.